The pump status tab no longer lines up with the app's layout resources. The layout and list-view identifiers it looks up have been renamed alongside other screens. The tab should inflate the current pump layout and find both pump lists so pump status displays again.

Today the fragment's OnCreateView inflates Resource.Layout.tab_pump_status and looks up pump1ListView, plus pump2ListView when the system is not simplex. The layout and ID names in use across the app have moved to a different naming scheme. The pump layout is now Pump, and the lists are Pump1ListView and Pump2ListView. Other fragments are being moved to the same names, for example the status screen that also hosts the pump lists. Because of that, I'll rename references here rather than keep old aliases in the resources. That way one layout file serves both places.

The lookups are null-guarded, so a stale ID would probably leave the list empty rather than crash. That silent failure is the reason to check carefully. The simplex branch keeps skipping pump 2 as before. A check should confirm the Pump layout really defines both list IDs and that each adapter is attached to its pump's status.